A client needs to ask the server to validate an activity template, the same way it already asks it to validate a workflow map. Today the dispatcher in ApplyItem does not recognise the method name "ValidateActivityTemplate", so the request cannot reach the workflow code. It should be routed there.

ApplyItem picks the server method with a Select Case on the method name. Each workflow entry hands inDom and outDom to a matching CCO.Workflow routine: BuildProcessReport, EvaluateActivity, ValidateWorkflowMap. Nothing matches "ValidateActivityTemplate", so a client calling it falls through to whatever the default branch does. The fix follows the existing one-line pattern. I add a Case "ValidateActivityTemplate" that calls CCO.Workflow.ValidateActivityTemplate(inDom, outDom), placed next to ValidateWorkflowMap. I don't need a separate dispatch path or generic reflection, because the rest of the table is already explicit.

The routine itself has to exist in the Workflow class with the same ByRef XmlDocument signature. I still need to check whether it is already written or still a stub, since EvaluateActivity was only just filled in from one that threw NotImplementedException. A test should call the method through the server entry and check that it reaches the workflow code: a valid template gives no fault, and a broken one gives an error in outDom, not an unknown-method response.